On the mentor test screen, the scroll view holding the exam questions and answers has a fixed content height of 2000. With a long exam, questions and answers that fall below that point cannot be scrolled to, so users cannot see or answer them. With a short exam, the view scrolls far past the end into empty space. The scrollable area should match the actual length of the exam.

Today GUI.BeginScrollView is given a content rect of width topPanel.width*0.87f and a hard-coded height of 2000. Meanwhile the loop over exam stacks each question and its answers downward, adding to posHold as it goes, so the real extent is posHold once the loop ends. Anything past 2000 is clipped and cannot be reached. I can't simply use posHold for the current call, because BeginScrollView must be called before the items are laid out. Working out the height in a separate pass would duplicate the layout math. So I'll keep a scrollContentHeight field, pass it to BeginScrollView, and assign posHold to it after the loop and before EndScrollView. Each frame then uses the height measured on the previous frame.

On the first frame there is no measurement yet, so the field starts at 2000, which keeps today's behaviour for one frame. If the exam list or the panel size changes, the height is one frame behind, which is fine for OnGUI. A test should check that with enough questions to go past 2000, the last answer can be scrolled into view. It should also check that a short exam does not scroll into empty space after the first frame.